Two token-list helpers misbehave. When consecutive tokens are concatenated up to the length of a matched multi-word string, the blank that is inserted between tokens is not counted in the length. The result is that a following token gets split at the wrong point, and the merged text does not equal the match. Separately, collecting the tokens inside brackets returns the starting token twice. Both should produce exactly the expected tokens so that multi-word keyword matching and bracket handling work reliably.

In `concat`, the loop walks the tokens after the current one and builds `tokensAsString`, putting `gap` in front of each appended piece. The overshoot test `lengthOfWhatWeWantToMerge` adds the current text length and the next token's length, then subtracts `stringToMatch.Length`. It never counts `gap`, and the same is true of `lengthToMerge`. Take text "GROUP", match "GROUP BY" and next token "BYX" in one-blank mode. The check gives 5 + 3 − 8 = 0, which is not greater than 0, so the whole "BYX" is appended and the text becomes "GROUP BYX" instead of "GROUP BY" with "X" left over. The doc comment even claims the check counts the gap, though it does not. The fix is to include `gap.Length` in both values. With that, the overshoot is 1 and the length to take is 2, so the text ends as "GROUP BY" and "X" stays. In the no-gap mode `gap` is presumably empty, so that path should behave as it does now. I'll also drop the caveat from the comment.

In `getTokensinBrackets`, the start token is added up front, and then the loop begins at `token.getIndex()`, which adds it again. Beginning the loop at index + 1 gets rid of the duplicate and keeps the same order. Stopping at the first ")" stays as it is, so nested brackets are still unbalanced, and the comment should still say so.

Callers that may have worked around the duplicate or the missing gap length still need a look. Tests should pin down the "GROUP"/"BYX" split in gap mode, an exact fit with no split, the no-gap mode, and that bracket collection returns the start token exactly once, first.